The boss movement code in BossAI_Qualarex uses misleading local names. The current position is called `parents`, and the waypoint target is called `dir` even though it is a point, not a direction. This makes the easing math hard to follow. The names should describe what the values are, and behaviour must stay exactly the same.

Two methods in this class read the same way. One is the waypoint-following movement, which returns early during the ATTACKL and ATTACKR states. The other is StartMove. Each stores transform.position in a local called `parents`. Each takes the result of GetDirection(transform) into `dir` and subtracts the first from the second to get `movedir`. That value is scaled by Time.deltaTime and added to the position, so the boss closes a fraction of the gap each frame. Calling a target point `dir` next to a real direction, `movedir`, invites confusion. `parents` has nothing to do with the transform hierarchy.

I'll rename these locals to `position` and `waypoint` in both methods. The subtraction order, the deltaTime scaling and the early return stay as they are. I'm keeping the GetDirection method name, because it lives on the waypoint types and changing it would reach into other code. The same kind of cleanup is going into BossAI_Effect, TouchPanel1 and ColliderGage. No behaviour test is needed: this is local renaming only, so compiling the project confirms it.